When I use a per-well "include all" to mark events as included in aggregate results, the checkboxes on the rows of the results grid do not update. They keep showing the old state until the grid is refreshed. The row checkboxes should follow the change right away so what the grid shows matches the data.

EventModeResult is a plain class. IsIncludedInAggregateResults is an auto-property of type bool?, and the class raises no notifications. A grid bound to it reads the value once and never hears about later writes. So when something outside the row, probably a per-well "include all", sets the flag on many results, the row checkboxes go stale. I could have the grid rebind or refresh after the bulk operation. Announcing the change from the model is the standard WPF way, though, and it covers every caller. So I make the class implement INotifyPropertyChanged and give this one property a backing field whose setter raises PropertyChanged with nameof.

I am deliberately not converting the other measurement properties. They are not edited after creation as far as this change is concerned. The setter raises the event even when the value is unchanged, which is harmless but slightly noisy. Null stays a valid tri-state value. A test should subscribe to PropertyChanged, set the property, and assert that one event fires with the name "IsIncludedInAggregateResults" and the new value is readable. The grid binding probably still needs a check that it uses this property directly.